This repository-access code still compiles against the old ICU wrapper naming and the old HTTP status constants. Response codes are checked against `HttpStatus.HTTP_OK`. Parsed number types are matched on all-caps `I18nType` values. Rounding is set with `RoundingMode.ROUND_HALF_UP`. The I18n wrapper and the HTTP response type now use .NET-style names, so this file needs to follow. Behaviour must not change: a non-OK response still throws the decoded protocol error, parsed numbers still come back as double, long or int, and decimal, percent and currency formats still round half up.

Right now the GET and POST paths send a request through `Session.SendRequest` and compare `response.StatusCode` with `HttpStatus.HTTP_OK`. Anything else goes to `ProtocolUtil.DecodeError`. The numeric parse switches on `numericValue.Type` with `DOUBLE`, `INT64` and `INT32` cases. The number-format factory and the currency-format builder set `ICU.RoundingMode.ROUND_HALF_UP` on the `DecimalFormat`. Those names no longer match the wrappers, which now use PascalCase members.

For the status check I compare against `System.Net.HttpStatusCode.OK`. That probably means `StatusCode` is now typed as the framework enum rather than a project constant, though I should confirm this on `HttpResponse`. I write the name fully qualified so no new using directive is needed and there's no clash with anything named `HttpStatus`. The `I18nType` cases become `Double`, `Int64` and `Int32`. A sibling file already maps `Int32` to a 32-bit result and `Int64` to long, and I keep that same mapping here.

The rounding needs real care. The `DecimalFormat.RoundingMode` setter casts the enum to `Int32` and passes it straight to native code. So `HalfUp` has to carry the same number that `ROUND_HALF_UP` had. If it doesn't, formats would silently round differently without any exception. I'll check the enum definition for this. The scientific and currency factory branches don't set a rounding mode today, and that stays the same. The currency builder sets it separately after assigning the currency.

Everything else referencing the old names, including `HttpStatus` and the all-caps enum members, still needs a search across the project. A test should pin the half-up rounding through the wrapper, for example formatting a value exactly halfway at the format's precision. It should also check that parsing an integer string yields an int, not a long or double. Finally, a non-200 response should still raise the decoded error.